The local database layer does not work yet. Every operation (opening a connection, transactions, reading and writing tables, one-off statements) throws "not implemented", so nothing the app keeps locally can be saved or read back. Each launcher profile needs its own local database. It should use MySQL by default, or SQLite if the [DBSettings] section of app.ini says `dbms=sqlite`. Connection details come from that section: `host`, `port`, `username`, `password` and the base `database` name. Setting up a profile should create its database and tables from the schema script shipped beside the executable.

Right now every public method of DBInterface throws NotImplementedException("issue 3"). That covers initialize, getDbConnection, getDbCommand, begin, commit, rollback, execNonQuery and both replaceTableContents overloads, plus selectTableContents. The static `dbms` field is declared but nothing ever sets it. Every caller that stores or loads local data hits an exception as soon as it touches the database. The signatures already fix the shape I must fill in: connections come in as plain DbConnection, and transactions are managed by passing a connection, not a transaction object.

Configuration comes from app.ini beside the executable, read through IniParser under [DBSettings]. I cache the parser and fall back to defaults when a key is absent: mysql, 127.0.0.1, 3306, root, an empty password, and base name "taltadex". A profile's database is the base name plus "_" plus lp.id. For MySQL, initialize first connects without a database and runs CREATE DATABASE IF NOT EXISTS. For SQLite, the database is a file with that name under the user's ApplicationData folder. With lp null, initialize runs for each profile from Launcher.getProfiles(). The tables come from schema.sql, split on ';' and run statement by statement.

Working only through DbConnection and DbCommand lets callers stay unaware of which engine is underneath. Because begin takes just a connection and returns nothing, I issue the transaction as plain SQL: START TRANSACTION on MySQL, BEGIN on SQLite, then COMMIT or ROLLBACK. Keeping a DbTransaction object would need somewhere to store it. REPLACE INTO and backtick-quoted table names are accepted by both engines, so one SQL text serves both. The string overload of replaceTableContents keeps the caller's VALUES text as given. The dictionary overload binds @p0..@pn parameters per row instead of building literals, so values need no escaping in either dialect.

There are several edge cases. A column missing from a row, or a null value, is written as DBNull. A null rows array returns 0, after the optional delete. With ignoreErrors a failing row is skipped, and without it the error is rethrown. The count adds one per row that affected anything, not the raw affected count, because MySQL reports 2 when REPLACE overwrites a row. selectTableContents turns DBNull back into null. getDbConnection sets `dbms` itself if initialize has not run. execNonQuery swallows failures and returns -1, for statements like PURGE BINARY LOGS that a server may refuse. rollback tolerates a null connection and never throws. Both replaceTableContents overloads open their own connection, so a caller's begin/commit does not cover them. Splitting on ';' also means schema.sql must not contain semicolons inside literals or trigger bodies.

Other parts have to line up. IniParser needs a real implementation, since it is stubbed the same way. The project needs references to MySql.Data and System.Data.SQLite. app.ini needs a [DBSettings] section, and schema.sql must ship beside the exe in SQL both engines accept. That last point probably needs a look, since MySQL-only column options would break SQLite. I should also confirm that Launcher.getProfiles exists and returns every profile.

A test on SQLite, which needs no server, should pin down several things. initialize should create the tables. A dictionary write with a null value and a missing column should read back as nulls. deleteOld should empty the table before writing. ignoreErrors true should skip a bad row and give the right count, while false should rethrow. begin followed by rollback should discard writes made on that connection. execNonQuery should return -1 for invalid SQL. The database name should carry the profile id suffix, and defaults should apply when app.ini omits keys.